Some local variable names in the chat code mislead readers. In `ConectarAlchat`, a flag called `mostrarmensaje` ("show message") really decides whether a new WebSocket connection is opened. In the message-splitting loop, `delimitersPunto` holds the '¬' character, not a period. Rename both to say what they do, with no change in behaviour.

Today `ConectarAlchat` starts with `mostrarmensaje` set to true. It sets the flag to false, and sets `xRespuesta` to "CLIENTE CONECTADO", when `_cliente` exists and its state is `WebSocketState.Open`. While the flag is still true, it builds a new `ClientWebSocket`. So the flag means "should I connect", and I'll rename it `conectar`. Further down, a `char[]` named `delimitersPunto` holds only '¬'. The dictionary value for the user key (spaces replaced by underscores) is trimmed of a trailing '¬' and split on it, and each piece is parsed as a `JArray`. `delimitadores` says what the array is, and it also stays in Spanish like the rest of the names.

This is a rename-only cleanup, part of wider renames in the project. I'm not touching the conditions, the literals or the parsing. Both names are locals, so nothing outside their methods is affected, and only the references inside each method change. There is no behaviour to test beyond checking that the code still compiles and the chat still connects once and splits messages the same way.